Clicking the web link in the About window fails when no program on the machine handles web links. The error escapes and can bring down the window. The click should do nothing harmful in that case: no error, and the About window stays open so the user can keep using it.

The About window test only reads lblVersion and closes the dialog, so nothing exercises linkLabel_LinkClicked. That handler probably hands the address straight to the shell, for example through Process.Start. On a machine with no registered handler for web links, such as the test machine, that call probably throws. Nothing catches it, so it travels up through the UI event. The fix belongs in the dialog's handler. It should catch the failure to launch and leave the window as it is. I will not guard the test or require that a browser is installed.

The test should click the link inside the Dialogs.Answer callback while the dialog is live. It should record any exception, with catch-all in case Dialogs.Call wraps it, and still call d.Close so the modal call returns. Then it asserts the recorded exception is null. The test passes null for both sender and event args, so the handler must not dereference its arguments.